When the history screen's timer counts a regime's recorded steps on the UI thread while the AI thread is still recording them, the count can fail partway through, and a replay can also leave its replay order active, which blocks the play screen's order-free actions. Counting during recording should always work, and after a replay no order should remain set.

Right now HistoryAddHex raises HistoryStepCounter first, then does ReDim Preserve on HistoryStep to the new counter, and only then stores the step. GetRegimeHistoryTotSteps on the UI thread reads up to that counter. If it reads between those statements, it either indexes one past the end of the array or meets a slot that is still Nothing. I'll reorder the writer instead: grow the array to HistoryStepCounter + 1, store the step there, and raise the counter last. Then every index up to the counter a reader sees is already allocated and filled. A lock would also work, but every reader of the history would need it too. With a single writer, putting the counter update last is enough and keeps the readers unchanged.

The new test runs a thread that calls HistoryAddHex 2000 times, raising StepNr before each call. Meanwhile the main thread calls GetRegimeHistoryTotSteps(0) in a loop until that thread ends, then checks the count is 2000. The replay-to-play test should also check that EditObj.OrderType is 0 afterwards. Where order 26 gets cleared still needs a look in the turn loop. These tests share global state such as DrawMod.TGame and BitmapStore, so test parallelization is turned off for the assembly.